When encoder direction is reversed (property 86 set to "2"), the value sent for a property, and kept for the delta, should always be the negation of the number typed in the text box. Today it is not reliably tied to the typed number. Separately, properties 28, 30, 66 and 68 should get the same handling as their neighbouring properties (26, 32, 34 and so on).

In the command 29 path, the code negates `value` in place when `PrintMate.properties.GetVal(86)` is "2". That makes the result depend on whatever `value` holds at that point. If it was already negated, or came from somewhere other than the typed text, the sign can end up wrong, and that wrong value is also carried into the delta. I would rather derive the sent value straight from `txtValue.Text`: parse it with `short.TryParse` and set `value` to the negated result. Then, whenever the text parses, the outcome is "minus what the user typed", no matter what `value` held before. One edge case follows from this. If the text does not parse, `value` is left unchanged, not negated. A test should check that typing N with property 86 at "2" sends −N and stores −N for the delta, and should also cover unparsable text.

The second need is in the later switch. Cases 28, 30, 66 and 68 are probably falling through to other handling today, while their siblings 26, 32, 34, 54, 56 and 58 share one branch. Adding them to that group gives them the same behaviour. Tests should confirm that these IDs now follow the same path as, say, 26.